The HTML entity decoder leaves stray characters behind and gets a few entities wrong. "&tilde;" comes out as "~;" and "&circ;" as "^;", and the dash and quote entities such as "&ndash;" probably do the same, because the form without the semicolon is matched first. "&larr;" turns into the literal text "\u27" instead of an arrow. The euro entry listens for the wrong number, so "&#8364;" is not turned into "euro". Every entity that has both forms should decode cleanly with its semicolon consumed, "&larr;" should give "←", and "&#8364;" should give "euro".

GetHTMLChars is a flat run of ordinal, case-sensitive string.Replace calls, so order decides the outcome. The summary already explains that "&quot;", "&amp;", "&lt;" and "&gt;" are replaced before their forms without a semicolon, so the semicolon is not left behind. The same rule is broken elsewhere. "&circ;" and "&tilde;" are replaced only after the bare forms, and "&sbquo" is one of those bare forms. So by the time "&tilde;" is reached, "&tilde" has already turned it into "~;". "&ndash", "&lsquo" and "&rsquo" probably sit in the same bare block, and I don't expect semicolon forms for them to exist anywhere earlier in the method. I still need to confirm that when I look over the whole method.

The fix follows the pattern the method already uses. I put the semicolon form of every name that also has a bare line directly after the four existing ones. That covers circ, tilde, ndash, lsquo, rsquo and sbquo, and I drop the late circ and tilde lines. Each one maps to the same character as its bare form, so only the leftover ";" changes. I could instead sort every Replace by length, or switch to a regex with an optional semicolon. Either would rewrite the whole method and risk changing the many entity lines that work today, so I'm keeping the targeted reorder. I'm also rewording the summary so it states the general rule ("every name that also has a line without a semicolon has the semicolon line first") and no longer lists only four names.

Two mappings are plainly wrong. "&larr;" is replaced with "\\u27", which in C# is a backslash followed by "u27", not a character. It should become "←", just as the accented letters become real characters. The euro line keys on "&#8264;", but the euro sign is 8364, so I'm correcting the number. After that "&#8264;" simply passes through like any unlisted entity, which matches the documented behaviour.

Tests should check that "&tilde;", "&circ;", "&ndash;", "&lsquo;", "&rsquo;" and "&sbquo;" each decode to one character with no trailing ";". They should check that the bare forms still decode as before. "&larr;" should give "←" and "&#8364;" should give "euro". "&#8264;" and "&EACUTE;" should come through unchanged, and a null argument should still throw. Any existing test that expects "\u27" or the old euro number will need updating.